The level script no longer builds against the engine's current object model. It still uses parent-object, "deprecated" and family links, referenced-component lookups, tween operations, camera size and other helpers that the engine no longer provides. It also calls several level routines that it never defines. The level needs to load, freeze and restore physics, collect and discard tiles, and track its bounding box using only the engine's present game-object and component API. A secondary problem: frozen bodies and catenaries are restored to saved local transforms that nothing ever records, so restoring does not put them back where they were.

Today the level walks frozen rigid bodies and catenaries and judges each one through its ParentObject: whether it is Deprecated, whether it has a ParentObject, and whether it has a Family. A deprecated object with a parent hands the component on by reassigning ParentObject. Children are found with ProcessChildrenWithFilter and ReferencedComponentOfType. Tiles expose Powerup and TileLifeCycleHandler as properties. Camera movement returns a TweenOperation. None of this matches the engine API the rest of the project now uses, which has GameObject, Destroyed, Parent, World, GetComponent and Children, with Coroutine for timed work. The file also calls CorrectSkillRemaining, DiscardTile, ResetLevelBoundingBox and reads fields such as shuffleFlowEnabled, but defines none of them.

The plan is to translate each use to its nearest engine form rather than write an adapter layer that imitates the old links. "Deprecated" becomes Destroyed, "family" becomes World, and ParentObject becomes GameObject or Parent. The handover of a component to its parent becomes Parent.AddComponent, and the TilesParent move becomes GameObject.AddComponent. Powerups and life-cycle handlers are read through GetComponent. The delayed powerups are filtered with OfType, which also drops tiles that have no powerup. The camera pan returns the Coroutine that ArrowMovementForMapScene.TweenTo gives, and the camera's size becomes Magnification. The epsilon delay uses Mathf.epsilon. Spawning points are collected from the level's children, and their position is read from transform.position. An adapter would keep two object models alive for no gain.

The missing routines get small, explicit definitions. CorrectSkillRemaining runs a fix over a snapshot of the level's TileCollectionConditions, because the fix may remove components. DiscardTile ignores a null tile, removes it from the level, and marks it removed through its handler if one is given. It clears the spawning point only when that point is the tile's own, and destroys the object unless the tile is in tilesToSkip. ResetLevelBoundingBox merges the spawning-point positions and leaves the box null when no tile has a spawning point. UpdateTiles drops tiles whose objects are gone. GetConnectedClusters is needed because State.GetConnectivityHandler returns the level itself. I also add the sorting constants, the meta-skill order struct, the shuffle and FX flags, and the environment-enabling coroutine.

While freezing, I now record SavedLocalPosition, SavedLocalRotation and SavedLocalScale at the moment a body or catenary is added. Without this, the restore pass writes back values that were never set. The Children.Count(predicate) call evaluates every child for its side effect, so a body is still listed once per child that has a RigidBody2D, as the comment says. Children covers direct children only. ProcessChildrenWithFilter may have looked deeper, so I should check whether nested bodies relied on that.

There are some things to confirm elsewhere. OnTileCollectionAnimationComplete now invokes EventManager.Instance.OnTileCollectionAnimationComplete with only the tag instead of FireTileUpdateCondition with the level, so the condition listeners need to subscribe to it. TileCollectionCondition must expose TileTypeToCollect and TargetAmount. Tile must expose RigidBody and SpawningPoint as a settable property. State.GetCamera can return null, so the pan and resize paths assume a main camera exists.

Tests should pin down several behaviours. A frozen body moved after freezing returns to its recorded local transform. A body on a destroyed object with a parent ends up on that parent. A destroyed orphan with no world is dropped from the frozen list. DiscardTile skips destroying tiles in tilesToSkip but still removes them from the level. The bounding box is null with no spawning points. A skillCaptainController condition with a target of 0 is removed after load.